Program windows open with the wrong layout and behaviour. Their width comes out sized from the content's height instead of its width, so non-square content looks squashed or stretched. A scanner map window whose map type is none is never treated as the special CST case, even though the code checks for exactly that. Also, opening this kind of window leaves all its audio muted, including the window's own sound. Windows should open at the right width, treat the none-type scanner map as CST, and play their audio.

Two setup paths set rect.sizeDelta from openHauteur times facteurReduction. That is the content height, and the comment above the first one even claims the value is derived from height. The horizontal component of sizeDelta is the width, so it should use openLargeur. The bug shows up wherever height and width differ, which is most windows. Both places need the same fix, and the first comment needs to say width. The other vector components and the scale and position values stay as they are.

In the focus or opening routine, isCST starts as false, and the branch that detects a PrgCarteScann with carteType equal to CarteScannType.none also assigns false. That makes the condition pointless and the following if (isCST) block unreachable. The branch is clearly meant to set it to true. I am not changing the condition itself, only what the branch assigns.

The audio loop over content.audioSources sets mute to true, and its comment says this variant differs from the other one by muting everything. Muting every source, the window's own included, when the window is brought up silences it for no reason. I will unmute instead and reword the comment to say this matches the other variant. That claim still needs checking against the other variant. I will leave the focus call's false argument alone.

A test should open a window whose width and height differ and check that sizeDelta.x equals openLargeur times facteurReduction. It should confirm that a none-type scanner map enters the CST block. It should also confirm every audio source is unmuted after opening.